The stock-document tests build their local tables from a hand-written list of table objects that has drifted from the list the sales-document and document-list tests use. It leaves out several tables a real download creates, such as the customer contacts, regions and groups, label header, consignment, visit, database, proforma and export tables, and calls some constructors in a different form. Stock tests should start from the same set of local tables a download leaves, kept in one place, so the test suites cannot drift apart again.

Today the stock-document setup runs FreshProgram, sets a FULL licence and calls CreateSystemTables. It then assigns one table object after another to a throwaway variable `o`, just so each constructor creates its local table. The sales-document tests and the document-list tests each keep their own array of the same kind of objects. The document-list array passes True as the second argument so each class takes the server's column list, and the other two pass False. The three lists differ. The stock list lacks clsCARI_HESAP_YETKILILERI, clsCARI_HESAP_BOLGELERI, clsCARI_HESAP_GRUPLARI, clsETIKETBAS, clsKONSINYE_HAREKETLERI, clsZIYARET_HAREKETLERI, clsVERI_TABANLARI, clsPROFORMA_SIPARISLER and clsIHRACAT_DOSYALARI. It also calls eighteen classes with a single False rather than (False, False).

I am putting the list in one shared TestEnv routine, with an optional flag that defaults to False and is passed through as that second argument. The document-list tests pass True and the other two take the default. Each call site becomes one line. I am also moving DocumentListTests' private Local SQL helper into TestEnv, since it is general-purpose. I prefer this to patching the stock list by hand, because a third copy would drift again the next time the download gains a table.

Some things still need a look. I need to confirm that the one-argument constructor calls in the stock setup mean the same as (False, False), and do not set a different parameter. I also need to confirm that creating the extra tables does not disturb the stock fixtures. The depots are still inserted afterwards through clsDEPOLAR(True) and Insert_Local, so that insert should still find its table. The stock tests should pass unchanged. A useful assertion is that the stock setup and the sales setup leave the same set of local tables.